The backup hint in Settings hardcodes the "keep the most recent N" count as a literal 3 instead of reading the backup store's retention setting. If that retention count changes, the hint will silently tell users the wrong number. It should always match what is actually kept.

Right now `ImportBackupHint` builds its message from two values. The max age already comes from `ImportBackupStore.MaxAge.TotalDays`, cast to int. The per-item count is an interpolated literal `{3}`. That interpolation does nothing, and it hides a duplicated number that can drift away from the store's real retention policy. The fix is to interpolate `ImportBackupStore.KeepPerProject` the same way `MaxAge` is used. Then both numbers in the hint come from the store. The store probably needs to expose that constant publicly, so I'll check it is reachable from here and that its value is what the cleanup logic actually uses.

The same kind of leftover turns up elsewhere and is worth tidying. `ProjectsViewModel` seeds `_discoverMaxSlots` with a bare 5 when `StripMaxCards` exists. In the texture batch error message, `{16384}` should just be plain text. A test should check that the hint string contains the store's keep count and its max-age days.